Comparing two radio model objects crashes with a NullReferenceException when either one has a null DeviceID, which the constructors permit when the device ID is empty. Equality checks and the static comparison should handle a null DeviceID and return a true/false answer instead of throwing.

Both the instance Equals and the static comparison call Trim() directly on each DeviceID before passing it to String.Compare with OrdinalIgnoreCase. The existing comment even notes that this throws when either DeviceID is null, and the constructors allow that when deviceID is empty. So any collection lookup or equality check involving such an object blows up. The reference and null-object guards that come before the comparison do not help, because they check the objects and not their DeviceID.

The smallest fix is to trim only when the value is non-null and otherwise pass null. String.Compare already treats null consistently: two nulls compare equal, and null versus a non-null string is unequal. I prefer this to turning null into an empty string, because that would make a null ID equal to an empty or whitespace-only ID. I'll reword the comment so it no longer says the code throws. GetHashCode, if it touches DeviceID, probably needs the same check. Tests should cover null with null (equal), null with a value (not equal), in both directions and through both methods, and whitespace with case differences (equal).